Setting a float property from text gives different results depending on the machine's regional settings. On locales that use a comma as the decimal separator, values like "0.5" are misparsed or throw. Float values should parse the same way everywhere, with a dot as the decimal separator.

Right now the setter switches on PropertyInfo.PropertyType.FullName and, for System.Single, calls float.Parse(value) with no format provider. That picks up the current culture, so a user on a German or French locale gets a FormatException or a wrong number for text written with a dot. Values stored or typed in this system are probably meant to be culture-neutral. Passing CultureInfo.InvariantCulture to float.Parse fixes the separator and avoids touching global thread culture. Changing the culture globally would affect unrelated code. The comment above the switch describes the culture behaviour, so I'll update it to say a dot is always expected.

The int case can keep plain int.Parse for now. Bad text still throws, which matches the existing comment. Text written with a comma will now fail or parse differently, even on comma locales. A test should set the current culture to one that uses a comma and check that "1.5" assigns 1.5f.